The local flag in OOCFlow.FlowToShow that records whether the whale flow applies is named in PascalCase. That makes it read like a property or type and breaks the camelCase convention for locals. It should be renamed to match, with no change in behaviour.

FlowToShow declares a boolean local, ShowWhaleFlow, and initialises it to false. It sets the flag to true when App.Player.TotalPurchase is greater than 90, and returns NonWhaleFlow when the flag is false. The name is PascalCase. The neighbouring local-style code, such as Instance.justOOC, uses camelCase, so the capitalised name reads as if it were a member or a static property. That is misleading when scanning the method.

I'll rename it to showWhaleFlow at the declaration, at the assignment inside the purchase check and at the negated check. A more invasive cleanup, such as folding the flag into a direct comparison, would change the method's shape, and this is meant to be a pure naming fix. The variable is local, so nothing outside the method refers to it. The threshold, the strict greater-than comparison and the early return to NonWhaleFlow all stay as they are. A test only needs to confirm the same flow is returned on both sides of the 90 threshold.